In the ship islands script, the `uncheck` routine guards its island-flag chain with a local boolean named `abcd`. The name says nothing about its purpose. I want it renamed so the intent reads at a glance, with no change in behavior.

Right now `uncheck` starts a local `abcd` at true and walks an if/else-if chain over `goto_island_0` through `goto_island_3`. The first set flag gets cleared, and `abcd` is switched to false in that branch. The comment above the chain says only the first set flag is cleared, so the marker moves on to the next one. Because the chain is already else-if, the extra check is redundant. I'll keep it anyway, since this is a pure rename and I don't want to restructure the logic. The name should say what it tracks: true until a flag has been cleared. So `none_cleared` fits, and I'll rename every read and write of it inside the method.

The variable is local, so no other code refers to it and nothing else in the file needs to change. The companion renames in other scripts are independent cleanups. A test, if one is written, should check that behavior is unchanged. With several flags set, one call clears only the lowest-numbered one. With none set, all stay false.